The PST export to documents has several faults. Double quotes are not stripped from folder paths because the cleanup removes the wrong text, so paths containing quotes can break. Messages whose delivery date uses dots (for example dd.MM.yyyy locales) are silently skipped. Each conversion leaves a stray blank Word document, and if closing a document fails, Word is never quit, so WINWORD processes pile up. This converter also writes RTF where PDF output is expected. Exports should keep every message, produce PDFs and leave no Word processes behind.

The path cleanup removes illegal characters one at a time, but the quote step uses the verbatim literal @"munsell""", which is the text munsell followed by a quote. It only matches that exact sequence, so a plain quote survives. The correct verbatim literal for a single quote is @"""", and that is all this step needs. The date handling takes the part of the delivery time before the first space and splits it on '-' if present, otherwise on '/'. The comment already says that fewer than three parts makes the indexing throw and the outer catch skips the message. A dotted date yields one part, so those messages vanish. Adding '.' to the fallback separator set is the smallest fix. It leaves the dash branch alone and needs no culture-specific parsing. The two sibling exporters have the same split, so they need the same change.

The Word lifetime is the bigger issue. aDoc is initialised with new Word.Document(), which is not a harmless placeholder. It creates a document outside the wordApp instance, and that document is then discarded when Documents.Add assigns over it. After that, the blank added document stays open next to the HTML file that is opened later. I want aDoc to start as null, and the blank document closed without saving before the HTML opens in its place. The other two converters follow the same pattern, so all three need these edits.

In the finally-style cleanup, aDoc.Close and wordApp.Quit share one try. If Close throws, Quit never runs. That happens when aDoc is still the blank document I have already closed, or when it is null because Add failed. I'll wrap Close in its own try/catch so Quit always runs. I prefer that to null or state checks, because a COM document can be invalid in ways a null check will not catch.

Finally, this converter calls SaveAs with wdFormatRTF. The output is meant to be PDF, and the output file name probably carries a .pdf extension, so I'll switch it to wdFormatPDF. Tests should cover a path containing quotes, a dotted delivery date such as 31.12.2020 producing a named file, the saved file being a real PDF, and no WINWORD process remaining after a conversion that fails partway through.